When intervals are added in the interval grid, by typing into the empty last row either in the Edit Intervals Table dialog or on the wizard's intervals page, the new interval does not reliably get the colour shown on the colour plate. It should get that colour unless the user picked one for that row.

A second problem is that a new interval is saved with an empty description, and a renamed interval keeps its old description. The chronology lists that description, so it shows a blank or stale name. An interval's description should follow its name.

The grid gives new rows their colour in a `RowsAdded` handler. For each added row whose first cell has no `Tag`, it stores the plate's colour tag. That only works when rows are added in code with `Rows.Add()`, which is how the tests fill the grid. A user adds an interval in a different way: they type into the grid's placeholder row for a new record. That row probably appears and gets committed in ways that don't line up with `RowsAdded`, so the plate colour is set too early, or on the wrong row, or not at all. The colour should be settled when the user actually starts entering the row.

I'll replace the handler with one on `CellBeginEdit`. When the row being edited has no colour tag on cell 0, it takes `ColorTag(office2007ColorPlate1.SelectedColor, office2007ColorPlate1.bColorTheme)`. The null check matters for two reasons. The handler runs on every cell edit, not once per row, so it must not overwrite a colour the user already chose through the cell-click path. It also must leave existing rows alone if they already carry a tag. Rows loaded without a tag would also pick up the plate colour on their first edit. That seems acceptable, but it is worth confirming how rows are loaded.

The description problem is in the code that builds the interval list. A new row is constructed with "" as the third argument, which is the `IntervalName`/description that the chronology shows. A kept row reuses `kept.IntervalName` even after the user renames it. The grid has no separate description column, so the name is the only sensible source. A new interval will use the name. A kept interval keeps its stored description only while its name (`kept.IntrvlName`) is unchanged; once renamed, it takes the new name. That preserves any custom description on intervals the user didn't touch.

The tests currently add rows with `Rows.Add()` and set cell values directly, which skips the user path that is broken. They need a helper that enters an interval into the grid's last (new) row through the cell editors, leaving a date blank when it's omitted. The wizard tests and the dialog tests should use it. Renaming in the edit test should also go through the editor.

The tests should pin down three things. First, a renamed interval ("Build" becomes "Construction") carries the new name in both the name field and the description field, and its changed finish date is kept. Second, a newly entered interval ("Test") has matching name and description and the plate's default colour tag, "188,114,0,-16747844,False". Third, a deleted row disappears, and the timescale end dates still widen as before.